Several test classes cut a device run's output into its printed screens, and each does it its own way. One keeps a private helper, another repeats the same split inline, and the events tests keep the text before the first screen. That means their indices start at 1 while everyone else's start at 0. This makes the tests harder to read and easy to get wrong when copying asserts between files. Every test should get the screens of a run the same way, with index 0 always meaning the first printed screen.

Today the home tests have a private static Screens helper. It splits the device output on "SCREEN: " and skips the first piece, so each element starts at a screen's name line and runs up to the next screen. A second test class does exactly the same with output.Split ("SCREEN: ").Skip (1).ToArray (), written out in a helper that also checks for "CRASH:" and again in two separate facts. The events tests have an Events helper that returns the raw split without the Skip. Its element 0 is whatever the device printed before the first screen, which is why every assert there starts at s [1].

The root cause is that the one rule for turning output into screens has no shared home, so it gets copied, and one copy drifted. WebServiceRun is the natural place for it. Every one of these tests already calls WebServiceRun.Device to get the output, and NewDataFolder sits there too, so a public static Screens next to them keeps "run the device" and "read its screens" together. A shared test base class would also work, but these classes don't share a base today. Adding one just for a one-line helper is more structure than the problem needs. Leaving the helper in the home tests and calling it from elsewhere would couple unrelated test classes.

I'm moving the helper as it is, comment included, and deleting the private copy. Then I'm pointing every call site in the home tests at WebServiceRun.Screens and replacing the inline splits in the other class. That class's helper keeps its "CRASH:" check and only delegates the split.

The events tests need the most care. Once Events returns WebServiceRun.Screens, the preamble is gone and every index drops by one. In the filter test, s [1] through s [4] become s [0] through s [3]. The detail test's s [1] through s [5] shift the same way, and the rest of that file, probably further tests using Events, needs the same pass. I also need to check that nothing there asserted on the old s [0] preamble, since that text is no longer returned. The comment on Events should describe screens rather than cut output.

On edge cases, a run that prints no "SCREEN: " gives an empty array rather than a one-element array holding the whole output. Any chunk also carries everything printed after its screen until the next one, including INTENT lines. Several asserts rely on that, for example the INTENT checks on the events list and detail screens. The last chunk includes trailing lines such as "APP: finished". The back-navigation test correctly checks that on the full output, not on a screen, so it is unaffected.

No new test is needed. The existing facts pin the behaviour down once they all go through the shared helper. The events asserts that start with StartsWith ("EventsScreen", s [0]) and StartsWith ("EventsDetail", s [0]) confirm the index shift is right. The home tests' counts, like Assert.Equal (3, s.Length) and the sequence of screen names, confirm that the preamble is still dropped. If any events assert fails after the shift, that points to a missed index rather than a helper problem.